The container type that holds either a single value or a collection, used for key shares, server names, PSK tickets, TLS versions and more, has an unreadable name, jxaao. That makes the TLS handshake code hard to read and review. It should get a descriptive name across the codebase, including KeyShareClientHelloExtension, with no change in behaviour.

KeyShareClientHelloExtension stores its client shares as pririvia.jxaao<KeyShareEntry>. It exposes them through ClientShares and takes them in its constructor. When parsing, it casts the result of ReadClientShares to that type. Across the handshake code the same generic wraps either a single element or an array. The client hello builder constructs it from one KeyShareEntry or casts it from an array. Callers check members such as ozjnt, wfbgf, lempn, ynqqe and blagq. The name jxaao says nothing about those semantics, so I am renaming the type to OneOrMany. The rename touches only the type name. Member names like ozjnt and helpers like gmdog.wsobb stay as they are for now, to keep this a mechanical change.

Every reference has to move at once, or the build breaks. That covers fields, properties, constructor parameters, explicit conversion casts, default(...) expressions and interface signatures such as dwtin.zmbkm, in this file and the others. The explicit conversions must keep working under the new name. No test should change its expectations. The existing handshake and extension parsing tests, including key share round-trips, should simply compile and pass unchanged.